On the knit tops screen, a style or neckline change resets the front closure using the women's closure rules, which number closures differently. The result is the wrong closure, text or checked button. For example, Shelley with Button Placket should get Single Breasted, and Yoga Top with Mandarin should get Front Zipper. The rules should give the right closure under the knit screen's own numbering.

ResetFrontClosureOption is shared: 007 compiles it as a linked file, and its Select rules and assignments use 005's closure numbers. On 007's knit screens, SetKnitScreenOptions gives the buttons other numbers (i005 against i007). So the rules read 007's UClosure as if it were 005's, and the lower closure then copies that value. Today only Single Breasted is patched, by a CheckedChanged handler on UClosureBtns(1). Other closures are still misread, for instance 007's 2 (Front Zipper) against 005's 3, which is 007's Single Breasted.

I don't want to fork the rules per project. Instead I'll declare an empty partial hook that 005 leaves bare, so it compiles to nothing there. 007's knit module implements it: it maps UClosure into 005's numbers on entry and back to 007's before `udtStyle.LClosure = udtStyle.UClosure`. Values absent from the tables, such as 11–14, stay as they are, since IndexOf returns -1. The i005/i007 arrays move to module level, and the Single Breasted handler goes. The linked ResetFrontNecklineOption, which runs outside this wrapper, must write 3 directly. Whether the button checks inside the rules land on the right visible button still needs a look. A test should cover Shelley → Single Breasted and Yoga Top Mandarin → Front Zipper, checking the number, the text, the visible checked button and a closed outline.